On Mono, tasks scheduled through the web scheduler stop running. The first run or two may fire, but after that nothing happens until something reads the cache. Tasks should run every configured number of minutes for the life of the application, on Mono as they do on .NET. Background jobs that silently stop are worse than jobs that fail loudly.

Today Schedule adds the task to HttpRuntime.Cache with an absolute expiry of now plus Minutes. It relies on the removal callback, OnTaskRemoved, as the timer tick, and that callback calls Schedule again to re-add the entry. On Mono the cache probably stops its expiry timer once no entry is left to expire, and after that it expires an entry only when the entry is read. Nothing reads these entries, so the callback never comes. There is a second problem too: the callback may run while the cache holds its lock, and calling Schedule from inside it re-enters Cache.Add. I'd rather not depend on that being allowed.

My plan keeps the cache as the scheduling mechanism, so the existing expiry semantics stay the same. I'll give each ScheduledTask a System.Threading.Timer that reads its own key every Minutes interval, which forces Mono to notice the expiry. In OnTaskRemoved I dispose that timer so timers don't pile up across reschedules. The reschedule itself moves to a ThreadPool work item so it runs outside any cache lock. Replacing the cache with timers entirely would be simpler, but it would change behaviour on every runtime, not just Mono.

One edge case needs a look: Minutes of zero or less makes the TimeSpan invalid or zero, so a timer created with it probably fires constantly or throws. A test should schedule a short task, make sure nothing reads the cache, and assert that the callback fires repeatedly.